When the agreed-price sync pulls changed entries from the server, it first deletes the matching local rows and then inserts the new prices. If anything goes wrong between those two steps, such as a bad row, a database error or a dropped connection, the old prices are already gone and the new ones never arrive. The user is not told, because every error is silently ignored. The replacement of changed prices should be all-or-nothing, so a failure leaves the previous prices in place. A failed sync should also show its reason in the status bar.

Right now the price sync makes two requests. Each one uses a fresh `System.Net.WebClient`, and neither client is ever disposed. The second request, `responsePPPrice`, drives two phases. First it deletes the changed rows from `dogovorene_cene` in batches: once `records` passes 300, the batch is flushed. Then one multi-row insert adds every changed entry. Each batch and the insert carry their own `BEGIN TRANSACTION; ... ; COMMIT;` inside the SQL text, and each runs on its own freshly opened `SQLiteConnection`. Every flush therefore commits by itself. The whole body sits under a bare `catch { }`.

The trouble is that the delete phase and the insert phase are independent commits. If the insert throws, the deletes have already been committed and those price agreements are simply missing locally. A malformed value, a constraint error or a locked database could all cause this. The empty catch hides it, so nothing tells the operator that anything failed. The status bar stays on whatever it said before, and the line that sets `statusMreze` to "::: On line ::: " is simply skipped.

My plan is to open one `SQLiteConnection` before the delete loop and start one transaction on it with `BeginTransaction()`. Every batched delete and the final insert then run as commands on that connection, and I call `Commit()` only after the insert finishes. The `BEGIN TRANSACTION`/`COMMIT` fragments come out of the command text. Another option the code suggests is to keep the textual BEGIN and COMMIT and just share one connection. But that would mean carefully putting BEGIN only on the first batch and COMMIT only on the last. An exception would also leave a half-open transaction behind. Using the ADO transaction object with a `using` declaration on the connection is cleaner. If an exception skips `Commit()`, disposing the connection rolls back the uncommitted work, so the deleted rows return. I also change the bare catch to catch the exception and write a message with `er.Message` into `statusOperacije`. While I'm here, I create one `WebClient` with a `using` declaration and reuse it for both downloads.

A few edge cases need care. If the data array is empty, the transaction starts and commits with nothing done, which is harmless. With more than 300 changed entries, the intermediate delete batches now run inside the open transaction instead of committing one by one. That means a large sync holds a single write transaction longer, which I accept. The trailing-comma `Substring` trimming stays the same. The earlier `responsePPPriceDeleted` pass keeps its own handling and is not covered by this transaction. Also, `using` declarations dispose at the end of the enclosing block, so the connection lives until the try body ends. That is fine because nothing after the commit needs the database.

The same pattern belongs in the other sync routines that delete and then reinsert on separate connections. Those are the VAT rates in `sync_vta`, the cashiers in `kasiri` and the products in `artikli`. Their doc comments, which currently describe errors being swallowed or left as partial deletes, should be updated to match. Any other sync methods in the project that split the delete and the insert are probably worth a look too.

A test should force the insert to fail, for example with a row that violates the table's constraints. It should then confirm that the previous `dogovorene_cene` rows are still present and that `statusOperacije` shows the error text. A second case should use more than 300 changed entries and confirm that every old row is replaced. A third should confirm that an empty server response leaves the table untouched.